Decompressing deflate data that has stored (uncompressed) blocks can return corrupted output. This happens when the underlying stream returns fewer bytes than requested, or when one write to the sliding window is at least as long as the window. Later back-references then copy the wrong bytes. The inflater should produce correct output in both cases.

In the stored-block path of Inflater, I compute length as the smaller of count and storedRemaining, then call reader.ReadRaw. I then write length bytes to the window and subtract length from storedRemaining and count. ReadRaw's own comment says fewer bytes than requested may come back, yet it returns nothing, so a short read still counts as a full one. The window receives stale buffer contents, and the block bookkeeping gets ahead of the stream. I'll have ReadRaw return the count from stream.Read and use that as length. The existing bit-position update stays as it is. Other ReadRaw callers, if there are any, probably need a look.

The window has a second bug. When a write is at least size bytes long, it copies the first size bytes of the data. Back-references point into the most recent output, so the window needs the last size bytes, starting at offset + count - size. The comment claiming "first size bytes" is wrong too. Tests should cover a stream that returns one byte per Read call over a stored block, and a stored block longer than the window followed by a compressed block that references back into it.